A recorded session cannot be replayed properly today. The replay fake request always reports GET, even when the recorded request was a posted form with a Content-Type header. A posted form therefore replays as a plain GET, and its answer is compared against the wrong behaviour. Replays of recorded sessions should report POST for posted forms so that the comparison with the recorded answers is meaningful.

At present the fake servlet request in CATRequestsReplay hard-codes getMethod() to return "GET", and its doc comment says so even when an input stream is supplied. The recorder writes a Content-Type header into the requests file only when the original request was a POST, alongside User-Agent and Host. So the presence of Content-Type in the replayed request's _headers is a reliable marker of a posted form. I can derive the method from that header instead of adding a separate method entry to the requests file. That avoids changing the recording format. A request with no Content-Type stays GET.

The replay's runOdt and SCRIPT_Request entry points are going into a separate source file. That means CATRequestsReplay and its nested RequestsTable both have to become partial. The exception class's getCode() is marked override, but nothing it derives from declares a virtual getCode. I need to drop override there, and I'm doing the same in CATJavaReqReplay's ReplayException. A test should record a session with a posted form and a plain GET, then replay it. It should pin down that the posted request reports POST, the GET reports GET, and the answers match so that runOdt returns RC_OK.